In the IE mode setup path, the elevation check and the elevated-relaunch check are written in a roundabout way. There is an explicit null-and-value test on a nullable flag, and a temporary variable that is compared to false. Tidy both so the logic reads directly, with identical behavior.

Inside the branch where `condition.CanAccessToCommonMergedList` holds, the code checks `condition.IsElevated != null && condition.IsElevated.Value == true`. `IsElevated` is a nullable bool. Comparing it directly with `== true` in C# gives the same outcome: null compares unequal to true, so a null value still falls into the else branch, which tries an elevated relaunch. That is the edge case to keep. In the else branch, the result of `_nativeWrapper.LaunchElevatedProcess()` goes into `results` and is then tested with `== false`. The variable isn't used anywhere else in the lines I can see, so I can negate the call inline. The call still happens exactly once and at the same point.

This is purely a readability cleanup and needs no changes elsewhere. A test should pin down three paths. With `IsElevated` true, `ConfigureIEMode` is called. With `IsElevated` false or null, the relaunch is attempted. When the relaunch returns false, `vm.Result` is "8" and `vm.Message` is `_message8`.